Enabling or disabling resource views in the config manager throws when a resource covered by the requested resources has no view. Such resources should just be skipped, so toggling enabled state works whichever views have actually been opened.

The loop checks each resource flag against the combined resources mask. For every match it reads ResourceViews[resource] and walks down to FormsConfigView.FormsControl to set Enabled. The existing comment already says that indexer throws when the view was never created. ResourceViews is probably a dictionary, so a flag with no entry throws a lookup exception before the null checks run. Because one resources value can cover several views, a caller that disables a group throws as soon as it reaches a view the user never opened.

The smallest fix is a ContainsKey guard at the front of the same short-circuit condition, with the comment updated to say missing views are skipped. TryGetValue would avoid the repeated lookups, but it would mean restructuring the block. Keeping ContainsKey leaves the existing null checks on the entry, its FormsConfigView and its FormsControl exactly as they are. A test should toggle a mask that includes an uncreated view and check that nothing throws and the created views still change state.